The radiation unit converter tool has some rough edges. Choosing Copy before anything has been converted fails, because the results box is empty. Digits typed on the numeric keypad are thrown away in the source value box, even though the keypad's minus and decimal keys work. A right click on the results grid does not select the row under the mouse, so Copy takes the wrong row. Copy should do nothing when there is nothing to copy. Keypad digits should be accepted. Tool windows should open centred over the form that hosts them, and opening the same tool twice should reuse its window. The tests should cover these cases.

Today `CopyResults_Click` and the Ctrl+C path in `dgResults_KeyDown` both pass `txtResults.Text` straight to `Clipboard.SetText`, which does not accept empty text. A Copy made before any conversion therefore fails. The key filter on the source box decides digits with `char.IsNumber((char)e.KeyValue)`. For a numeric keypad key, that value is not a digit character, so the key press is suppressed. Only the keypad's Subtract and Decimal keys are listed explicitly. The right-click handler runs on MouseClick and calls `GetChildAtPoint`, which looks for child controls rather than grid rows, so it never selects a row.

The fixes are small. Copy returns early when the results box is empty, and the Ctrl+C path calls that same handler so the guard applies in one place. The filter also accepts keys in the range from `NumPad0` through `NumPad9`. Right-click selection moves to MouseDown so it happens before the context menu opens, and it uses `HitTest` to find the row, selecting it only when the row index is 0 or higher. Clicks on headers or empty space are ignored. `ToolManager` gets a constructor that takes the host control, so tool windows can be centred on the form that holds it.

In the existing converter test, I want to click the results box's first context menu item while nothing has been converted; it must not throw. I also raise OnKeyDown with `Keys.NumPad2` through a small reflection helper and assert that SuppressKeyPress stays false. A new test shows a host form, calls `ShowTool` twice for tool 3, and asserts that exactly one open form contains a `RadiationUnitConverter`. It disposes that window in a finally block so a failure does not leave stray forms open for later tests. The right-click selection is hard to drive from a unit test, so I'm leaving it untested here.